When the SDK fails to start (initialization does not succeed), the routine that builds the partition lists crashes instead of failing gracefully. It should return its existing failure result. That way a broken SDK start-up does not take the application down with it.

Right now the method creates empty dstPartitionInfoList and srcPartitionInfoList. It then reads LayerManager.GetInstance().IAppSetting.PartitionList directly. The null check that follows covers only partitions and the result of GetRecords. If the SDK's Initialize failed, IAppSetting is probably never set, so that dereference throws a null reference exception before any check runs. GetRecords presumably depends on IContent in the same way, so I want to guard both accessors.

I will take the LayerManager instance once. If either IAppSetting or IContent is null, I return 1 before touching PartitionList. I am assuming 1 is the failure code this method already uses; I still need to confirm that against the other return paths and against what callers expect. Guarding at the top is simpler than wrapping the block in a try/catch. A test should stub a LayerManager with a null IAppSetting, and separately a null IContent, and check that the method returns 1 without throwing and leaves both output lists empty.